The designer's TextOut wrapper depends on the VOWin32APILibrary helper for its text drawing, while neighbouring Win32 entry points in the same class are declared directly against their native DLLs. TextOut should call the gdi32 function directly, with unchanged behaviour and an unchanged signature for callers.

Right now TextOut is an expression-bodied wrapper that forwards hdc, X, Y, lpString and nCount to VOWin32APILibrary.Functions.TextOutA. Other methods in this class already use DllImport declarations, such as bDateTime2Value from LLB32, so this method differs from those neighbours. I want TextOut to bind to gdi32.dll directly. I'll make it an extern unsafe method with the same signature, so callers passing void* buffers and a UInt32 count don't change. I'll set SetLastError=true so failures can be diagnosed. ExtTextOut just above still forwards to the helper, and I'm leaving it alone for now.

The tricky part is the entry point. The parameter is a raw void* pointing at bytes, and the surrounding doc comment talks about bytes, so the native function that runs must be the ANSI one. If I write EntryPoint="TextOut" without ExactSpelling or a CharSet, the marshaller probably probes for a suffixed name and, under the default Ansi charset, resolves to TextOutA. That needs checking, because binding to TextOutW would misread the buffer. A test should draw a known ANSI string into a memory DC and compare the result with the old path. It should also confirm that a zero nCount returns true and draws nothing.